On the plot timeline, a plot node that spans a single chapter is drawn two chapters wide, but the next node can still be placed in the same row right after it, so the bars overlap. Bars sharing a row should never overlap visually.

When the control lays out nodes, it tracks each row's latest occupant in rowEndChapters as a (start, end) pair and skips rows with row++ until a node fits. Only the end chapter is read later. That end is taken straight from node.EndChapter. The drawing code, as the comment there says, widens a single-chapter bar to two chapters. So a node at chapter 3 records an end of 3 but is drawn through chapter 4. A node starting at chapter 4 can then probably be put in the same row, on top of that widened bar. Packing and drawing disagree about where the bar ends.

The fix belongs at the point where the row is recorded. Both the new-row and the replace-existing branches should store Math.Max(node.EndChapter, node.StartChapter + 1). That way the end the packing sees matches the drawn width. I could instead special-case the comparison in the row-fit check. But then the widening rule would live in two places, and the recorded value would still be misleading. Multi-chapter nodes already have an end at or past start + 1, so they are unaffected. The start value stored beside the end stays as it is. A test should check two things: a single-chapter node at 3 followed by a node starting at 4 lands in a different row, and multi-chapter nodes pack exactly as before.